A Word merge started from a template picked in the letter or template pickers comes out wrong. Those templates carry no RTF content of their own, so the merged document lacks each record's letter. A merge should produce every record's letter, as the merge window does.

In the merge class, the code under the two RichEditDocumentServer instances looks only at _template.RtfContent and _template.IsWordDoc. When that is empty and the template is a Word document, it fetches the Word bytes through GetWordDocFromTemplate. Otherwise it trusts whatever content the view already carries. The MergeTemplateView objects from GetMergeTemplateViews, which is what the pickers hand over, arrive with no content at all. So the merge probably runs against an empty template. The merge window works because it gets the content first.

I'll make the merge fill in a missing RtfContent itself, by calling GetRtfContentFromTemplate with the template's UID before the existing Word-document fallback. That way a template that still has no RTF after the fetch drops through to the Word-doc path. I'm not asking each caller to preload the content, because the pickers would all need it and the window already does its own fetch. The test fetches the welcome letter the way a picker would and merges two customers. It then checks that the one resulting RTF holds each customer's name and salutation.